The mobile client profile is wrong for active clients. Every client comes back blocked, and an active client's plan offering is never filled in. The offering details are only looked up for terminated clients. An active client's profile should show the line's plan and not be blocked, and this needs a regression test.

In the profile-building service, the Huawei offering queries (QueryPurchasedPrimaryOffering, QueryPurchasedSupplementaryOfferings and what follows) run only when client.Status == ClientStatus.Terminated. That branch also sets isBlocked = true. After the block, isBlocked is set to true again unconditionally. So a terminated client gets offering lookups it doesn't need, an active client gets no plan data, and everyone reads as blocked. Both look like inverted or leftover logic. I'll flip the guard to != Terminated so live lines are queried. I'll also compute isBlocked once, after the block, as client.Status == ClientStatus.Terminated, rather than keeping assignments inside branches. Terminated clients still come out blocked, just without the offering calls. Other statuses follow the non-terminated path, and I should check that's intended.

The test sets up a prepaid BSS line and an active client with nationality 106, then links the MSISDN. It calls GetMobileClientProfile and asserts that PlanOfferingId matches the line's offering and that IsBlocked is false. Checking both as one tuple pins both halves of the fix.